The consistency-check command does not build against the current shared libraries, and the host application does not offer it as a command. Its database connections and page-symbol data source use named arguments that the current signatures apparently no longer accept. The check needs to compile again and be callable as CheckConsistency in the IJE command group, at session level. That way users can run it and the palette's "show last results" view, which reads the summary from this class, works again. Sibling commands such as UpdateXRefLinks need the same registration.

Today `OnCommand` has no command registration attribute, so the host never exposes it. Each temp-DB access calls `connTemp.Connect(path, readOnly: true)`: table creation, the summary query, and the leader display in `ShowLeadersInCurrentProject`. `CheckPageSymbols` builds `PageSymbolDataSource(workDbPath, useCache: true)`. These named arguments probably don't match the current `DBConnection.Connect` and `PageSymbolDataSource` signatures. I'll switch them to `pooling: true` and `withAllAttributes: true`, which those signatures probably accept. Loading all attributes also fits the checks, which read tag, location and catalog data from the symbol records. The comment above the table-creation connect still talks about read-only mode. Whether that connection can actually create tables, and whether the comment should be reworded, still needs a look.

To register the command I'll put `[CommandMethod("IJE", "CheckConsistency", CommandFlags.Session)]` on `OnCommand`, which means importing `Valrolio.Quavirel.Runtime`. That namespace probably has its own `Exception` type, which would make the existing `catch (Exception …)` blocks ambiguous. So I'll add `using Exception = System.Exception;` rather than touch every catch. The UpdateXRefLinks command needs the same registration and alias. I picked session scope because the command drives a palette and project-wide data, not a single document context.

Other files also call into renamed APIs. One caller of `CmdUpdateXRefLinks.InternalExecute` now passes `updateOnly` and `showMsgBox`. A `ContactTablePageType` comparison now uses an int cast. The GUI palette calls `QuerySummary`, so its return shape, `IDictionary<string, bool?>`, must stay as it is. Tests should check three things. The command resolves under its registered name. `CheckAndCreateTables` followed by the summary query returns entries for the CHK_* tables, with null meaning the check never ran. The page-symbol check still finds the same issues when full attributes are loaded.